The tool gets positions and settings wrong, or fails outright, on machines that use a comma as the decimal separator. NMEA latitude, longitude and height from a receiver log come out garbled, and the data-rate option passed to the converter is malformed. A receiver log marked read-only cannot be opened at all. Saving settings stops partway when a string property is null. Loading a settings file with an unknown row name drops every row after it. Between files in a batch, the summary separator can be appended out of order. All of these should just work.

The numeric paths all go through the current thread's culture. Convert.ToDouble(DataRate) and the ToString of 1.0 / dRate build the "-N" option for the converter. ConvertLatToDD and ConvertLongToDD call double.Parse on NMEA fields such as "4807.038" and then format with string.Format. ApproxLatitude, ApproxLongitude and ApproxHeight are formatted with plain ToString("0.0000000000") or ToString("0.0000"). Under a culture like de-DE the '.' in the log probably reads as a group separator, so the values are wrong and the strings written out get commas. The data and the converter's arguments are fixed-format, so every one of these parse, format and Convert call should take CultureInfo.InvariantCulture explicitly. The alternative is to switch the thread culture around the work, but that would also leak into the UI and can be forgotten on the thread-pool thread that runs Exited.

The log reader opens the file with new FileStream(filepath, FileMode.Open). That requests read/write access by default, so a read-only file throws. I only read, so I'll ask for FileAccess.Read. I'll add FileShare.ReadWrite as well, so a log another program still holds open can be read too. The same loop closes BR and FileSt only after it finishes. If ProcessGPSData or PostProcessGPSData throws, the handle stays open. Wrapping the read loop in try/finally keeps the existing Close calls and makes them unconditional, without reshaping the code into using blocks.

In RinexProcess_Exited, this.RinexConverting is set to false right after ReadInRinexSummary, before iFilesRemaining is checked and before the "\r\n\r\n" separator is appended. The doc comment says the waiting loop starts the next file once the flag clears. The next file can therefore start while this handler is still running on its pool thread. Its summary could land before the separator, and the count could probably change under the check. So I'll clear the flag in each branch: before RemoveRinexExecutible and OnRinexConversionComplete when nothing remains, and after the separator otherwise. The summary comment needs to say the count is also read first.

For the XML settings, ReadInXmlFromFile leaves property null when a Name matches no public property. The next Value then dereferences it, and the catch abandons the rest of the file. Guarding the Value branch with property != null skips just that row. WriteOutDbToXmlFile calls GetValue(...).ToString(), which throws on a null string and leaves the remaining properties unsaved. Convert.ToString turns null into "", which round-trips as an empty string, and bools still format as before. Both doc comments describe the old failure and must be rewritten to match.

Alongside this, the dialogs opened elsewhere should be disposed after closing. The summary form's presenter otherwise stays attached to RinexDB's events, and the about form is never disposed either. That change is outside this class.

Tests should pin down two behaviours. First, a log written with the standard header and marked ReadOnly still yields the site name. Second, under de-DE the header gives ApproxLatitude "48.1173000000", ApproxLongitude "11.5166666667" and ApproxHeight "592.3000". The culture has to be restored in a finally so other tests are unaffected. The XML fixes would deserve a round-trip test too: one file with an unknown Name followed by a valid row, and one save with a null string property.